The controller code spells out fully qualified names where short names would do, such as System.Reflection.Assembly, System.Reflection.MethodBase and Matrix42.WebApi.Contracts.RouteAttribute. This clutters the code and is inconsistent with the rest of the project. It should use short names without changing behaviour.

In the logging initialisation block, the controller calls System.Reflection.Assembly.GetExecutingAssembly() even though the local is already declared with the short type Assembly. It also types thisMethod as System.Reflection.MethodBase. GetClass(int id) carries the attribute spelled as Matrix42.WebApi.Contracts.RouteAttribute("{id}"), which sits right beside the short OperationType attribute. The related code is getting the same cleanup: DataTable, AsqlHelper and JsonConvert lose their namespace prefixes, and a redundant ToString() inside an interpolated string goes away. So this is purely a readability pass. I will shorten these to Assembly, MethodBase and [Route("{id}")].

The main risk is resolution. Assembly already resolves unqualified, so System.Reflection is probably imported. I still need to confirm that MethodBase compiles, and that a using for Matrix42.WebApi.Contracts is present, adding it if not. No other imported namespace should define a Route or RouteAttribute, because that would make [Route] ambiguous or bind it to the wrong attribute. Nothing here changes behaviour, so the test is simply that the project builds and that GET by id still routes to GetClass.